The request-monitoring part of CLS_MonitorSolicitudesSat_BAL no longer builds against the current SATProcessCore library. Several names it uses have been renamed or changed shape: the enum values for mixed download methods and types, the issued-invoice value, and the rescheduling call. Imports that are now stale or ambiguous break name resolution, and some private fields clash with the rest of the partial class. The service has to compile again and keep its current behaviour, so that percentage calculation, rescheduling and metadata lookups for issued invoices work as they did before.

This method walks every user request returned for percentage calculation. For each one it works out progress and the final outcome, summarises the download method and download type of the underlying SAT requests, and for issued invoices loads metadata through metadataBAL.GetTableEmitidos. Each request sits in its own try block. The logic itself is sound. The problem is that it refers to library names that no longer exist in their old form, so the file is probably not compiling rather than misbehaving.

The enum collapse values are the clearest case. When the SAT requests do not all share one method, the code falls back to GlobalEnums.DownloadMethod.Both, and when they do not all share one type it falls back to GlobalEnums.DownloadType.Both. In the current enums the mixed cases are named WebServiceAndWebScraping and Mixed, so I map to those. The meaning stays the same: a request that mixes web service and web scraping, or date range and UUID lists, is still reported as mixed. The issued-invoice check still compares against SolicitudSAT.TipoComprobante.Emitidos. The sibling files I am touching now compare against SolicitudSAT.InvoiceType.Emited, so I use that here as well and keep the branch that calls GetTableEmitidos.

RescheduleUserRequest is now called with SU alone, and I pass true as a second argument. I still need to confirm what that flag means in RescheduleBAL before I rely on it. This call sits in the path where a scheduled request has dSAT > 0 and sCFDISCountSAT equals rCSAT + dSAT. If rescheduling returns Done the loop continues. Otherwise the request is marked Detenido with InternalError and saved. The check against eReschedulingStatus.Done and the fallback stay as they are.

Name resolution is the second problem. Funciones and DownloadCenter can each resolve to more than one thing given the imports in this and neighbouring files. DownloadCenter is a namespace segment in several places, and the one under SATProcessCore.EntityObjects.Enums holds eReschedulingStatus. Rather than fully qualify every use, I add using aliases inside the namespace that pin Funciones to SATProcessCore.Global.Funciones and DownloadCenter to SATProcessCore.EntityObjects.Enums.DownloadCenter. The other partial files get the same Funciones alias, so the whole class agrees. I also drop imports this part no longer needs: SATProcessCore.Configuration, the DAO namespaces, and MinetraLogic. That last one is probably a source of the clash.

The private fields _bCheckingTask, TaskConfigurationBAL and the pending-work BALs for solicitudes, descargas, extracciones and importaciones come out of this part. I expect them to be declared in another part of the partial class, which would make these duplicate declarations. That needs a look across every partial file before I remove them, to make sure each one still exists exactly once. Elsewhere, the scheduling-document setup has to read its connection from CLS_ServiceSettings.CentralConnectionString instead of Funciones.TbConnectionString. The invoice-type comparisons in the other parts also move to InvoiceType.Emited.

A test should pin down the summarising behaviour. All web-service requests should give WebService, all web-scraping requests WebScraping, and a mix WebServiceAndWebScraping. The type should likewise come out as DateRange, ByUUIDs or Mixed. A request whose InvoiceType is Emited should go through GetTableEmitidos. Finally, the scheduled-request path should continue when rescheduling reports Done, and otherwise save the request as Detenido with InternalError.